Stopping a run after the connection has dropped does not stop it cleanly. Closing the filters panel at that point leaves ec and dd short. Switching to tab 0 again and again keeps moving CHAA0 upward with no limit. Stopping should work, the layout should be restored, and CHAA0 should stay in range.

The stop path sets fw, calls en.Abort() and hides BBAAA directly. When a lost connection has left en suspended, or with a suspend pending, the abort cannot go through, so I resume the thread first when its ThreadState has either flag. Hiding BBAAA directly skips the height changes that opening the panel made to ec and dd. Going through ToggleFiltersPanel, and only when BBAAA is visible, puts them back, and toggling a hidden panel would open it instead. The old code used Invoke. I still need to check that this path runs on the UI thread.

For tab 0, the check pos0.Y - 10 <= es is always true once CHAA0 sits at es, so each visit moves it up another 10. Changing the check to pos0.Y - 10 >= es - 10 limits the move to one step, down to es - 10. I should also look at whether the downward moves for tabs 1 and 3 are bounded the same way. Tests should stop a suspended crawl without an exception, check that ec and dd get their heights back, and switch to tab 0 many times to confirm CHAA0 never goes above es - 10.